The onboarding load and save handlers decide what each field is by comparing `fields.Type` with `ControlTypes.X.ToString()`. That builds a string at runtime for a name that is already known when the code is compiled, and analyzers flag it. The wanted result is that these checks use the compile-time enum name, with every field matching and being handled exactly as it is today.

Right now this load handler reads a saved value through `_onboardingService.GetValue` and branches on `fields.Type`, comparing it with `ControlTypes.Datepicker.ToString()`, `ControlTypes.Dropdown.ToString()` and `ControlTypes.Checkbox.ToString()`. For a plain enum member, `ToString()` returns the member name, so `nameof(ControlTypes.Datepicker)` gives the same string without a call at runtime. It also keeps the comparison tied to the member symbol, so a rename reaches these checks. Behaviour should not change, with one exception to check: if `ControlTypes` carries `[Flags]`, or two members share a value, `ToString()` might have returned a different name than `nameof`. I need to look at the enum definition before switching. I'm not changing the comparisons to switch on a parsed enum instead. That would mean `Enum.TryParse` on every field and a new way to handle unknown types, which goes beyond this cleanup.

The same pattern appears in the other onboarding files, including the payroll, emergency contact and NL save handlers and the view model. I'm replacing it everywhere so none of them still uses the runtime form. The onboarding files use both `Checkbox` and `CheckBox` spellings. I leave each one as it is, because both members probably exist. The date parsing, the dropdown selection and the checkbox handling stay untouched. A test should load fields of each type and confirm the same branch runs as before. For example, a parseable date still shows as dd/MM/yyyy, and a dropdown id that matches still gets selected.